Some local variables in the tool integration code have names that no longer match what they hold. In the linker setup, a variable called as if it were a library directory actually holds the linker's additional dependencies. In the profile-merge step, a variable named after the tool's directory actually holds the resolved profile directory. The same kind of vague or wrong names appear elsewhere, such as `result`, `ids` and `u1`/`u2`. Readers have to trace each assignment to learn what a value is. The names should describe their contents, and behaviour must stay exactly the same.

In the linker configuration block, `libDirTemp` receives the result of `PropHelper.TryGetProperty` for "AdditionalDependencies" on `VCLinkerTool`. It is checked for null and for containing `libName`, and then `libName` is prepended to it. Just above, `libDir` really is the library directories, so `libDirTemp` suggests a copy of that and confuses the reader. Renaming it `additionalDependencies` makes the null check and the contains check read the way the comment describes them. In `ExecuteProfmergeBinary`, `toolDirPath` is declared near the `$(icInstallDir)` evaluation, which makes it look like the install path. It is in fact assigned `Utils.GetFullPath` of the evaluated `ProfileDirectory`, resolved against the project directory, and then fed into `new Uri(...)` for the relative working directory. `profileDirectory` is the accurate name.

This is a pure rename, so I keep every expression, call and argument order identical. I rename only the local and every use of it. One thing to check is whether the method already has a local or field called `profileDirectory` that would clash. `ProfileDirectory` with a capital P is a separate member, so C# case sensitivity keeps the two apart. Still, the names differ only by case, and I should make sure no use ends up referring to the wrong one. `toolDirPath` has no further uses after the `Uri` construction, but I'll confirm that across the whole method. I'll also confirm that `libDirTemp` is not used again past that `if`.

The same cleanup belongs in the related files: `result` becomes `isHtml` in the report display code, the `Uri` pair becomes `projectDirUri`/`profileDirUri`, and the tuple and folder list get descriptive names. No new test is needed, because behaviour does not change. The existing build and any tests that cover linker property setup and the profile merge should pass unchanged. A compile is the real guard that no reference was missed.